When the API request that fetches the pending (shadow) copies of extra ideas fails, the sync treats it as if every pending copy had disappeared, and it deletes the local shadow rows. A failed request should not cause local data loss. Shadow rows should be pruned only when the server actually answered.

Each batch loop calls GetUpdatedExtraIdeas and then GetUpdatedExtraShadowIdeas for a chunk of IDs. The shadow call keeps its response in _resHeader. Later, any pending copy that did not come back goes into extraideaShadowQuality.Removes, and BExtraShadowIdea.DeleteById deletes those rows when live IDs were collected and Removes.Count > 0. A failed shadow request returns no copies, so every pending ID reads as gone and the rows are deleted. I will check _resHeader.IsFail right after the shadow call, while it still holds that call's header and before anything else overwrites it. A failure in any batch sets a flag that stays set. The final delete then also requires that the flag is clear.

I will skip only the prune. The status update still runs, so a failure does not discard the results we did get. It is probably possible to compute Removes from the partial data, but IDs from a failed batch would still wrongly land in Removes. Skipping the delete is the simpler and safer choice. The same guard goes into the sibling crown list and common-key sync methods. A test should simulate a failed shadow response in one batch and assert that DeleteById is not called, and that it still is called when every request succeeds.